When a ship's graphics are disposed and loaded again, the outlines of its hull and mods pile up instead of being replaced. Only outline objects sitting directly under the ship are cleaned up, so those nested deeper survive. A reload should leave the same number of outlines as before.

DisposeOutline in Ship walks only the ship transform's direct children and removes the ones named "Outline". Outlines that sit deeper in the hierarchy, such as those under mod objects, are never found. When LoadGraphics runs again, it probably creates fresh outlines beside the stale ones, so the count grows with each reload. I will make the search use GetComponentsInChildren<Transform>(true) so it reaches nested and inactive objects as well. Making outline creation nest them directly under the ship instead would touch more places and could break the placement of mod outlines. One thing to check is that destroying outlines inside the collected array is fine, since the array is a snapshot and not a live enumeration.

The test belongs in the existing mods scenario, after the ship already carries mods with an External cell. It counts every descendant named "Outline", including inactive ones. It then calls DisposeGraphics and LoadGraphics and runs one frame so that destroyed objects are really gone. Finally it asserts that the count equals the earlier count, which pins down replacement, not accumulation, for both the hull and the mods.